In the "Doanh số CTKM" report, double-clicking a row should open that row's export slip ("Phiếu xuất kho XK01" for the seeded data) and close the report window without errors. Right now this path is not covered and probably fails when the report closes mid-click.

From the report, a double-click on a grid row is meant to hand off to the matching export slip and close the report form. The risky part is the timing. The report probably closes and disposes itself from inside the grid's double-click handling. Windows still delivers the button-up that follows the double-click to a grid that may already be disposed, which would likely throw or leave the report half-open. I still need to check how the form's handler does the hand-off and the close.

Invoking the handler or raising the event directly would skip that trailing message, so the test drives the grid the real way. A new `Input.DoubleClickRow` helper feeds the grid's `WndProc` the actual left-button messages at the centre of the row's display rectangle, then pumps `Application.DoEvents`. The report test picks the inner `DataGridView` of `GridControl`, double-clicks row 0 and checks two things. First, `frmDoanhsoCTKM` ends up disposed. Second, the main window's active MDI child is titled "Phiếu xuất kho XK01", which shows that the correct slip opened and took focus.